The services still refer to the old names for flow child types and advance and fill settings, such as CompetitionEventFlowChildType.CompetitionEvent. Those names no longer line up with the renamed enums used in the shared enum namespace, so this code falls out of step with the rest of the solution. The code should use the current names, and the behaviour should stay as it is.

When this method decides which of the given competition event ids need entries, it keeps those ids that have a CompetitionEventFlow whose ChildType is CompetitionEventFlowChildType.CompetitionEvent. Ids with no such flow are dropped. The enum has been reworked into EventFlowChildType, which has Source and Destination members, so the old name is stale. The side this filter means is the destination, the link a flow feeds into. The variable is already called destinationCompIds, and the entries lookup elsewhere also uses Destination. So I compare against EventFlowChildType.Destination and correct the comment to match. The Formatting and Services.Util usings are probably unused now, so I drop them.

Other services need the same rename: PlacementService's advance types and fill order, the entry count query that now filters on Source, and the go type filter. Whatever is stored in ChildType has to map to the new members with the same meaning. That needs a look, because otherwise the filter could quietly select the wrong rows. A test should show that only ids with a Destination flow are kept, that ids with only Source flows are skipped, and that each id appears once even when it has several flows.